The open and save routines in the text handlers still rename the current tab through Tordalor.Notepad.GetForm. That path needs to go, so these routines have to reach the notepad's tab control directly. After a file is opened, saved, or saved under a new name, the selected tab's caption should show the bare file name, for example "notes.txt". The tab control should be addressed the same way across both text handler classes. Tab titles must keep matching the file being edited, or users lose track of which document is which.

In this class, the open path sets Tordalor.Notepad.DocumentPath, adds the file to mruList, and updates FIN.FullPath. It also sets the selected tab's caption to FileDialog.SafeFileName. There are three save paths. One uses SaveFileDialog and ends with an End statement; the other two use saveDialog. Each save path clears txtDisplay.Modified, takes DocumentName from a FileInfo, and sets the caption to System.IO.Path.GetFileName of the chosen file. All four caption writes go through GetForm.SelectedTab. That ties these handlers to whatever GetForm returns, when the only thing they need is the tab control.

I'll point all four writes at Tordalor.Notepad.DisplayTabControl.SelectedTab. It names exactly what's being changed. It also lines up with FuncsTXT, which gets the same edit at the matching four spots. I'm not adding a helper that renames the current tab. That would be cleaner, but it's a bigger change than this needs, and the assignment is a single line at each spot. I probably need to confirm that DisplayTabControl is exposed on the notepad form and points at the same control GetForm did. I also need to search the rest of the project for other GetForm.SelectedTab uses. I'm leaving the End statement after the SaveFileDialog caption write alone, since it isn't part of this change.

Edge case: if no tab is selected, SelectedTab is Nothing and the assignment throws, same as before. In the save paths the exception goes to the existing Catch. A test should open a file and confirm the active tab reads the bare file name. It should also save under a new name through each save route in both classes and check that the caption follows the new name.